The bank statement import form no longer compiles against the reworked bank types. BankStatement.Error now uses PascalCase member names, and BankTransactionSide and BankTransactionType no longer expose a static names binding source. Instead, the binding list comes from a shared instance. The form still uses the old upper-case error names and the static property, so the build breaks. The form must build again, with no change in behaviour: an errored statement is still rejected with the same specific message, and the side and type columns still list their names.

This form checks this.mBankStatement.ErrorState against BankStatement.Error.NO_ERROR in two places. In OnValidate it throws InvalidValueException built from GetErrorStateMessage. In the display path it fills the ordinal number and voucher labels only when there is no error. GetErrorStateMessage switches on CREDIT_ERROR, DEBIT_ERROR and CLOSING_BALANCE_ERROR and appends the matching LocalText message. The grid's side and type repository items are bound to BankTransactionSide.NamesBindingSource and BankTransactionType.NamesBindingSource. Across the project the same refactor is moving bank types into WelnoLix.Bank and replacing those static binding sources with Instance.NamesBindingSource(). The other bank forms already switch their combos that way, so this file has to follow.

The fix is a rename with no change in logic. NO_ERROR becomes NoError, and CREDIT_ERROR, DEBIT_ERROR and CLOSING_BALANCE_ERROR become SumCreditError, SumDebitError and ClosingBalanceError. Each case keeps the same LocalText message, whose names already read SumCredit, SumDebit and ClosingBalance. I must check that each new member means what its old one did, so that a credit failure does not end up showing the debit text. The enum should be confirmed to still have no other members this switch needs; any unlisted state still gets only the general line.

For the data sources I call Instance.NamesBindingSource() rather than binding to Instance.Names directly, because the other bank forms use the binding-source call. BankTransactionSide.ValueMember and DisplayMember stay as they are, and so do the matching BankTransactionType members, since the companion form still uses them. A test should check two things. First, each error state still maps to its own message, and NoError lets validation pass. Second, the side and type columns resolve display names for known ids.